The model tests carry a static constructor that hooks assembly resolution to fake PresentationCore on Mono. This test-only workaround is no longer wanted in the test class. The tests should set up their fixtures directly, without a global resolver hack that affects the whole AppDomain.

Today ModelTests has a static constructor that registers an AppDomain.AssemblyResolve handler. The first time a request for an assembly whose name starts with "PresentationCore," fails to resolve, the handler builds a dynamic assembly with an empty public System.Windows.Media.Imaging.WriteableBitmap type. It caches that assembly in the static field wpfStandIn and returns it. The comment explains why: on Mono, DbElement.Draw_ext takes a WriteableBitmap, so the BinaryFormatter copy in DbElement.EleCopy fails when it reflects over DbElement's methods. The hook is process-wide. It only steps in when the real assembly fails to resolve, and it hides the real dependency problem rather than fixing it in the model.

I am deleting the static constructor and the wpfStandIn field entirely. I am not moving them anywhere else in the test project. The set-up helpers below stay as they are.

After this, undo records that go through EleCopy on a runtime without WPF will probably fail again unless that dependency is handled elsewhere. Someone should check how the tests behave on Mono. Tests that create undo records through EleCopy should still copy DbElement correctly on the runtimes the project targets.